The disk inventory classes use field and accessor names that have nothing to do with what they hold. A physical disk record stores its identifier as a "name", its friendly name as a "summary", its health as a "comment", its size as a "sort key", and its temperature, wear and power-on hours as "threshold", "limit" and "quota". Each volume's drive letter, total size and free space are called "label", "minimum size" and "maximum files". This makes the scanner, the window code and the tests hard to read, and it invites mistakes such as the full-volume check. I want every member named for the data it carries, with no change in behaviour.

Right now CleanupPlan describes one physical disk and CleanupOptions describes one volume on it, but the names on both classes mislead. GetDiskRecords in the inventory code puts the disk number into SetName and the friendly name into SetSummary, falling back to a string-table default when the name is empty. It puts health into SetComment, the byte size into SetSortKey, and temperature, wear and power-on hours into SetThreshold, SetLimit and SetQuota. In the main window, the full-volume test reads GetMinimumSize minus GetMaximumFiles divided by GetMinimumSize. That is really used space over total size, but as written it looks like nonsense. This is a naming problem, not a logic bug, but it is exactly the kind of confusion that lets a real bug slip in later.

The fix is to rename fields and accessors so they match their contents. On the volume class, _Label, _FolderPath, _Filter, _MinimumSize, _MaximumFiles and _IsActive become _DriveLetter, _VolumeLabel, _FileSystem, _TotalSize, _FreeSpace and _IsSystem. On the disk class, _Name, _Summary, _Comment, _SortKey, _Threshold, _Limit and _Quota become _Id, _FriendlyName, _Health, _Size, _Temperature, _Wear and _PowerOnHours. The _Options list becomes _Volumes, exposed through GetVolumes. _Category is already accurate, so it stays. Types stay exactly as they are: string, long, bool, int? and long?. Initial values stay too, still taken from the same StringTable entries, so a fresh object looks the same as before. I keep the explicit Get/Set method style rather than switching to C# properties. That pattern is used throughout and callers depend on it, so changing it would widen the churn without helping clarity.

I could also rename the classes themselves, since "CleanupPlan" and "CleanupOptions" say nothing about disks. That would touch many more files and type references, though. Member names are where the misreading actually happens, so I limit this step to members and leave class names for later.

Every caller has to follow. In GetDiskRecords, the dictionary diskNumberById becomes diskNumberByLetter and the local linkedVirtualDisk becomes otherVolumes. The setter calls change to the new names, the local `health` becomes `friendlyName`, and the comments are updated so they no longer mention health or a sort key. In the main window, the warning count uses GetHealth, the full-volume filter uses GetTotalSize and GetFreeSpace, and the note listing full volumes joins GetDriveLetter. The known-disk count and badge check use GetId, and the badge switch uses GetHealth. The heading text that currently uses GetSummary probably becomes GetFriendlyName. Any other reference to the old accessors still needs a look across the project, and the compiler will flag each one.

On edge cases, nothing should move. The TotalSize > 0 guard still prevents division by zero. The 0.9 threshold stays. A temperature that is not positive still maps to null. The empty-name fallback and the 0L default size are unchanged, and the disk id compared against StringTable.GetString47 still controls the badge and the count.

The tests in DiskTests should pin behaviour, not names. Scan keys the dictionary on GetId. The tuple assertion checks friendly name, category, health and size for ids "0" to "4", with the same expected values. Temperature, wear and power-on hours must come out as 41, 3 and 1234 for disk "0" and all null for disk "3". Disk "0" must have a volume whose drive letter is "/:" with a positive total size, and disk "1" must have no volumes. Only the accessor names in these assertions change, so if they pass unchanged apart from names, the rename is purely cosmetic.